The web controllers' shared base class is being renamed from SSTBaseController to BaseController, and the common helpers are moving into it. BaseForeignerController still derives from the old name, so it stops compiling. It needs to build on the shared base again and drop using directives that are no longer needed.

BaseForeignerController inherits SSTBaseController and exposes its own CurrentUser typed as ForeignerLoggedUser. The base class is being renamed to BaseController and now also gathers paging conversion, JSON result builders and authorization helpers, so the old name no longer resolves. Adding an alias class or a second base would split the hierarchy. Pointing the inheritance at BaseController keeps one source for these helpers. The base declares CurrentUser as LoggedUser, so this class's CurrentUser still hides it. I need to check whether the hiding is marked with new, and which helpers that reach CurrentUser pick up the base version.

While here I can remove the usings for BLL.ConsolidatedDashboard, ERPWeb.Infrastructure and Models.ERP, which this file probably no longer uses. Namespace moves elsewhere, such as MachineApp.Models becoming Models.Attendance, could make Models.* names ambiguous. I'll confirm the file compiles. A build check, plus a request through a foreigner controller that needs the session user, should show the inheritance still works.